The gift log test drives the shared settled game manager into the gift top display by forcing its current display through reflection. It then waits for the manager to report the log display as current before it checks the list. That ties the test to the manager really performing the slide, which the settled manager in the test setup is not meant to do. The test should still prove that the log button can be tapped and that the opened log lists the received gifts newest first. It should do this without faking or depending on the game manager's display state.

Right now the test saves the settled manager's CurrentDisplay_, sets it to GiftTop by reflection, taps "GiftLogButton" and runs until CurrentDisplay_ is GiftLog and logList_ has entries. In finally it puts the saved display back. So the test passes only if the manager carries out the slide that the button requests. It also leaves a forged current display in place while the tap runs. The settled manager the tests share is meant to stay resting, so the real subject is mixed up with screen-transition machinery.

I'll stop touching CurrentDisplay_ at all. Before the tap I set the manager's IsTransition_ to true, so the slide the button asks for is probably left undone and the manager stays at rest. The tap still has to land, so the Assert.True on the tap stays. Then I open the log myself the way a slide would: SetActive(true) on the GiftLogDisplay and start its OnActivateStart coroutine. The wait is now only for logList_ to fill. The ordering check against the received gift ids is unchanged. I keep a reference to the log display instead of looking it up inline, because I need it both for activation and for reading logList_. I could have kept forcing CurrentDisplay_ and waited on it, but that keeps the dependence on a full transition. Reproducing the activation is closer to what the log really does on arrival.

The finally block must set IsTransition_ back to false. If it doesn't, a stuck transition flag leaks into every later test on the shared manager. The old saved display value is no longer needed. The summary should say the button "opens" the log rather than "slides" to it. The sibling affection voice test is moving off CurrentDisplay_ in the same way, driving OnActivateStart itself, so the two stay consistent. What the test pins down is that the tap is accepted and the opened log shows the gifts received, newest first, and not the manager's transition bookkeeping.